The party group-wise sales report (standard date range) counts its rows and progress with a counter that may not be owned by the report load itself. Each run, including a reload after an aborted one, should count from its own clean state so progress and row numbering stay correct.

The load routine starts by checking RefreshReport.Checked and ReportReload. If both are true, it only sets reportAbort so that the loops stop. Otherwise it walks accounts and result rows. The counter the body uses, tmpcnt, is probably not declared inside this sub. It most likely resolves to something shared at class or module level, so its value can carry over from an earlier or interrupted run. The same pattern likely exists in the other report loaders. I plan to declare a local counter in each of them rather than add reset code at the top of every loop, because a local Long starts at zero on every call.

Making it local also shadows any field with the same name. I still need to check whether anything reads that shared value after this report runs. I also need to confirm that the abort-only early path does not depend on it. A test should load the report, abort it partway with refresh checked, then reload it, and confirm the progress bar and row counts start from zero.